The StringCode identifiers follow no single convention. Some are PascalCase, some are k-prefixed, some are SCREAMING_CASE, and some carry an IDS_ prefix. Some names are plural or vague while the string they look up is singular or specific. The codes should have one consistent, descriptive naming scheme, so that string lookups read clearly and new codes are easy to add.

DivisionConflictManager passes StringRepository.GetString(StringCode.Divisions) to ConflictManagerBase as the item name. It reports an over-limit pool with StringCode.SummaryDivisionConflict. The sibling managers use kClubs, kConflictDetail1 and Countries, and the CSV importers use CSV_CLUB and IDS_CSV_TEAM. Several names are plural where the concept is the affiliation type, such as Division, Club and Country. Others, like kConflictDetail1, say nothing about what the string is. I am renaming the codes to singular PascalCase names that say what they are: Division and DivisionConflict here, with ClubConflict, CountryConflict, CsvClubName and similar names elsewhere.

This is a rename only. The format arguments (competitor, pool number, short name) and the numConflicts + 1 > maxDivisions check stay the same. The enum definition and the resource keys behind StringRepository probably have to change together, along with any other callers. A test should check that every StringCode still resolves to a non-empty string, and that the conflict message keeps its three placeholders in order.